In the spell editor view, the helpers that save and load a spell's level information name their XML element parameter `stats`. The element they receive is actually the spell element, and the `LevelInfos` child is read from and written under that element. The misleading name makes the code harder to follow. A reader could easily assume level data lives under some stats node. The wanted outcome is that the parameter name matches what the methods really operate on, with no change to what gets saved or loaded.

Both helpers work relative to the element they are handed. `SaveLevelInfo` looks up `./sr3:LevelInfos` under it, removes that node if one exists, and appends a fresh `LevelInfos` element. It then adds one `LevelInfo` child per item in `levels.Items`, using the element's `OwnerDocument` to create nodes and namespaced prefixes from `TableHelpers`. `LoadLevelInfo` selects `./sr3:LevelInfos/sr3:LevelInfo` under the same element, gathers the results into an `ArrayList`, and sorts them with `SpellsLevelInfoComparer`. So the element is the spell itself, and calling it `stats` misdescribes the structure. That is the whole problem: a naming issue, not a behavioural one.

The fix is to rename the parameter to `spell` in both methods and update every use inside their bodies. That covers the `SelectSingleNode` and `SelectNodes` calls, `RemoveChild`, `AppendChild`, and each `OwnerDocument` access, including the one inside the foreach loop in `SaveLevelInfo`. I could instead pass in a different node, or adjust the XPath, to make the name `stats` accurate. That would change the document layout and break existing files. Renaming keeps the XML shape exactly as it is. These are private methods with positional arguments, so callers are unaffected. I still need to check that no other local or field named `spell` exists in the class, because one could be shadowed or clash in these scopes. I also need to update any comments or doc text in the class that describe this argument as stats.

Nothing about the XPath strings, namespace handling, or sort order changes, so there are no new edge cases. A round-trip test would pin this down. Save several level infos into a spell element, confirm exactly one `LevelInfos` child exists with the expected number of `LevelInfo` children, then load them back and confirm they come out in comparer order. Saving twice should still replace the previous block rather than duplicate it.